In the script editor, choosing a command and pressing Save can quietly give that command the wrong device or action. The form only loads the time and parameters, so the device and action dropdowns still show whatever was selected before, and Save writes those back. A save that fails also shows no error. Separately, when an action run through the Windows task helper throws, its error callback never receives that exception. Editing should keep each command's own device, action and gas, and failures should be visible.

When SelectedCommand is set, the editor fills in the time and the action-parameters text. It leaves the device and action combos and the gas combo as they were. Save reads those controls, so re-saving "Display Data" right after "Change Gas - N2" can pick up the wrong action or device. The save handler's bare catch swallows any exception, so the user never sees it. I will make the setter also select the command's device, its action description and, for ChangeGas, the gas id parsed from the first parameter. I will make the catch report through Error. The Devices setter attaches a handler to each different, non-null collection it is given and never removes the old ones. I will make each handler rebind only while its collection is still the current one.

RunAsTask wraps the action in SafeInvoke, which swallows what Invoke throws, so the task never faults and the error callback never sees the exception. Rather than change SafeInvoke, which other callers probably rely on, I will capture the exception inside the invoked delegate and rethrow it on the task with ExceptionDispatchInfo, so the original exception reaches the callback. One test should edit both commands in the order gas change, then Display Data, and check descriptions, device identity and an empty errorLabel. Another should check that the callback receives the original message from GetBaseException.